Generating the CPR-F PDFs misbehaves in a few ways. A yearly interest rate with a decimal comma, such as "2,5", is not turned into the right per-coupon rate. The semiannual label reads "a.s" without its final dot. Typing a file name that already ends in ".pdf" gives the wrong output names. The payment schedule can end with an empty page. The end-to-end tests should reflect the fixed behaviour. They should also check that attaching a file to a title whose document was removed on the server shows an error instead of adding an archive row.

The generation test currently types only a goal date before clicking _createButton and answers the save dialog with a bare "longo". It then checks that the negotiable copy has 3 pages. The downloaded archive is saved as "copia", and the test relies on the app appending ".pdf". The rate box is filled by stripping every non-digit from info.Juros and parsing an int. So "2,5" becomes 25, and the per-period rate is wrong by a factor of ten. GetDownloadPath blindly appends ".pdf", and the copy names come from a regex replace of the base name inside the full path. A name that already has the extension, or a base name that also appears in the folder path, probably yields odd file names.

On the production side, I parse the rate as a float in pt-BR and widen CalculatePercentPair to take a float. I also use Path.ChangeExtension for the chosen name and build each copy name from the directory with Path.Combine. The tests then move to the realistic form: the dialog receives "longo.pdf" and "copia.pdf", which must still produce "longo - VIA NEGOCIÁVEL.pdf" and a byte-identical "copia.pdf". I type "2,5" into PDFDataManager/Juros. Since the earlier assertions in this test show quarterly coupons ("a.t."), the expected rate is 2.5 / 4 = "0.625% a.t.". The value is formatted in the current culture, so I read field index 3 of the extracted text and swap commas for dots before comparing. That way the test doesn't depend on the machine's locale. I assert the page count together with the rate in one tuple. The existing heights checks stay as they are: 235 text items on page 2, exactly one above 750, and all heights positive.

The unit test for CalculatePercentPair switches its SEMESTRAL expectation to "9% a.s.".

Finally, I extend the archive test. After deleting the local archive, I delete document "001/2024" on the server through TryDeletePDFDocumentAsync as the admin, then attach the file again. The test should pin down that ErrorWarningPopup shows "Erro no servidor. Tente novamente." and that no Archives row 1 reappears. I still need to check whether the attach flow already surfaces that error, or whether it needs handling too.